In duel unit selection, pressing the automatic selection button hangs when a side is offered fewer than ten units, for example when no commands are defined and only five units are on offer. Automatic selection should tick every available entry and then stop, without freezing the game.

The automatic selection in DuelSelectUnits gathers the UICheckbox entries from the scroll list and keeps picking random ones, ticking each through the same handlers used by taps, for as long as canSelect(player) holds. canSelect probably stays true until the count reaches 10. When the list holds fewer selectable entries than that, every pick eventually lands on an entry that is already checked and the loop continues forever. I could compare the list length against the target up front, but locked entries (OnlineSelector.Locked) would still be able to stall it. So I want the loop condition itself to also require that some entry is neither checked nor locked, checked with Array.Exists over cbs. This stops as soon as nothing pickable is left.

The test clears the command definitions by giving commandDefinitionJson an empty JSON array, sets up a duel, and presses the automatic button for Player1 on a background task with a ten-second timeout. It asserts that the press returns and that the selected-amount label reads "5 / 10".